Several private helpers in the SOLNOTEC devices code take a list parameter named just `b`. In the registration path it collects newly created devices. In the announce path it collects devices whose state changed. The same opaque letter for two different jobs makes the code hard to follow and easy to misread when passing lists between helpers. I'd like the parameters named for what they hold, with the doc comments updated to match. Behaviour must not change: the same devices should be created, updated and reported, in the same order.

Today `registry`, `ensureSensor` and `ensureBinarySensor` each take a `List<SOLNOTECBaseDevice> b` and append any sensor, binary sensor or `SpanCircuit` they create to it. `announceCore` and `applySensor` take a list with the same name, but they append devices whose `ApplyPower`, `ApplyBattery`, `ApplyAvailability`, `ApplyReading` or `ApplyStatus` returned true, or whose name was rewritten. The header comments already say which meaning applies ("The added devices" versus "The changed devices"). The identifier itself carries none of that, so a reader deep inside `announceCore` has to scroll back up to know what `b` means.

The problem is naming only. Nothing is computed wrongly. The two paths look alike, because both end in `Add(s)` on a list called `b`. That makes it easy to pass the wrong list into a helper, or to assume a device is new when it has only been updated. The fix is to give the parameter a name matching its role: `added` throughout the registration helpers and `changed` throughout the announce helpers. I'll also update each `// b:` doc line so the comments and signatures agree.

I considered one neutral name such as `devices` for both paths. I rejected it because it hides the exact distinction that causes the confusion. I also considered having the helpers return their own lists instead of filling a caller's list. That would change method shapes and call sites, and affect how results are merged. `ensureSensor` already returns the sensor and is chained with `.hasBatteryLevel = true`, so its return value is taken. A rename keeps every call and every `Add` in the same place and order.

Since these are local parameter renames, the risks are collisions and named arguments. I need to check that no local or field called `added` or `changed` already exists in these method bodies, including the parts I'm not editing, such as the circuit loop in `registry` with `si`, `csid` and `newCircuit`, and the loops in `announceCore` with `s`, `x` and `d`. The compiler would flag a local clash, but a field with the same name would simply be shadowed, so I want to look. The methods are private, so callers are probably all inside this class. I still need to search for any call that passes the list by name as `b:`, since that would stop compiling. The existing behaviour should carry through untouched: `ensureSensor` returns early for an existing sensor, `ensureBinarySensor` returns early on `ContainsKey`, and the battery sensor can be added more than once per pass, with the caller expected to de-duplicate.

Nothing else needs to change. The callers of `registry` and `announceCore` keep passing their lists positionally. The `//#` markers and the other comments stay as they are, except the parameter lines in the headers.

For testing there is no new behaviour to cover, so the point is to show nothing moved. Existing tests around device discovery and state updates should pass unchanged. If coverage is thin, two tests would pin it down. First, a first-time registration against a panel with a storage entity, a battery entity and one circuit should yield the same set and order of added devices as before. Second, a second announce with altered power and availability values should report exactly the sensors whose values changed. A build with no errors confirms the rename caused no local collisions.